On a fresh install with no configured company, starting the main window should show the settings form and, once it is closed, start the ServiceSolrirex service. Nothing covers this first-run path today, so a regression there would leave new users without a running service.

Starting from an empty database, MainFrm probably goes straight to its setup path: it opens SettingFrm, then tries to bring the service up. That path now depends on the SolrirexUser connection string from App.config through Setting.connStr. It also now closes its connections on SqlException and skips the USerDGV column setup when load_data fails. The existing tests seed data with Db.Accounting(), so none of them walks the first-run branch.

I want a test that calls Db.Fresh() with no seed and sets the current directory to Desk.Install, since the service executable is probably found relative to it. A Modal handler closes SettingFrm as soon as it appears. The test then shows MainFrm and pumps messages until a ServiceSolrirex process exists, then asserts one is running. Waiting on the process, and not on button text, pins down the outcome that matters.